In the step action edit dialog, the DCS value box round-trips badly through the DCS command picker on machines whose locale uses a comma as the decimal separator. A value such as "0.5" is misread or treated as blank, and a value the picker returns comes back formatted with the local separator. The picker browse should read and write the value consistently regardless of the user's regional settings.

Right now BtnBrowseDcsCommand_Click parses TxtDcsValue.Text with a plain double.TryParse, which uses the current culture. After the picker returns, it writes dlg.SelectedValue back with a plain ToString(), also in the current culture. On a culture like de-DE, "0.5" is probably read as 5 (the dot taken as a group separator) or rejected and turned into null, and a picked 0.5 is written back as "0,5". Other code that later reads the text box probably expects the invariant form, so the field ends up inconsistent.

I want invariant culture to be the canonical format. Parsing tries InvariantCulture with NumberStyles.Float first. Only if that fails does it fall back to the current culture, so a user who typed "0,5" by hand on a comma locale still gets a value instead of null. Writing back always uses InvariantCulture. One edge case: "1,5" on an invariant-first parse fails under Float because thousands separators aren't allowed, so it reaches the local fallback as intended. Blank text still yields null. A test under a comma-decimal culture should check that "0.5" reaches the picker as 0.5 and that a returned 0.5 is written back as "0.5".